When the chart-of-accounts import matches a row to an account that already exists and is not a standard account, the preview promises "Updates …", but at run time the row goes down the same path as a brand-new account and never receives the matched account's id. The import should really update the matched account. A row with an empty code should keep the account's code. A standard account should keep its own details and take only the opening balance. The "skip or update existing records" choice should also behave the same way in the chart, party and product imports, so the import reads as one feature.

Today every chart row that will run ends in a single `Create` call. For a match, `existingId` is filled in only when `target.IsSystemAccount` is true, so an ordinary matched account runs with no id at all. The preview message says "Updates {Code} {Name}", but the run probably adds a second account or fails on the code. That is the core fault. The duplicate choice is also typed as `ImportDuplicateBehavior` here, while the party and product planners use their own enums. The opening value exposes `Dr`/`Cr`.

I want two separate run paths. New rows go to `ApplyChartAsync` with the resolved `under` group. Matched rows go to `UpdateChartAsync` with `target.Id` and the stored state it needs: `IsActive`, `IsSystemAccount` and `ParentAccountId`. The update function can then fall back to the current parent when neither `parentId` nor a group created from the file (`parentKey`) applies. It can also skip detail changes for a standard account. I could keep one function with more optional parameters, but that is what hid this bug, so I'm splitting it.

When the file leaves the code blank, the update should reuse `target.Code` and not send an empty code. The status checks stay as they are: the group opening-balance check, `Posts`, and Skip applying to every match. They now read `Debit`/`Credit` and `ExistingRecords.Skip`. The party and product planners switch to `ExistingRecords` too. The `SaveAccountCommand` calls in the helper file move to its current parameter names (`ParentId`, `Type`, `Details`) and the short `AccountMasterDetails(Alias:)` form. Whatever sets `_existing` from the request probably needs a look so it maps to the shared enum.

Tests should check these cases. A non-standard match in update mode changes the existing account, and no second account appears. A blank code keeps the stored code. A standard account keeps its name and parent but gets the opening balance. A match in Skip mode is skipped. A new account under a group created earlier in the same file lands under that group.